When a table's grid layout is saved with the columns reordered, reopening the table on Mono can put some columns one place off from the saved order. On Windows the order comes back right. Users expect a saved column layout to come back exactly as they arranged it, whatever the platform.

The layout loader reads each saved column's position and, when it is below the column count, assigns it directly to the column's DisplayIndex. Windows treats that assignment as "move this column here and shift the rest". Mono instead re-sorts the columns by the new value and breaks ties by lower column index, so a column can land one slot away from where it was saved. I want one helper that assigns DisplayIndex directly when not running on Mono. On Mono it builds the order Windows would produce: sort by current DisplayIndex, remove the column, insert it at pos. It then pushes every column from the first changed position onward to the end, in that order. That way Mono's tie rule can't reorder them.

The existing test only checks that KIND is hidden and DN is visible after a save and reload. I'll extend it to drag TAG to the last position before saving. It should then check that the full display order after reselecting the table matches the order captured before the save.